Opening or creating a project currently closes the current one with no way for the user to back out. If the close is cancelled, for example at a save prompt, the old project is discarded anyway. Also, when an existing project file is unreadable or is not a valid project file, the open fails silently and leaves a half-built project behind. Cancelling the close should keep the current project untouched. A failed open should tell the user why and leave no partial project loaded.

Right now `PrepareProjectForInitialization` calls `CloseProject()` and ignores what it returns, then goes straight on to build a new `UnManagedFileDM`, `EnvironmentData` and so on. Since `CloseProject` returns a bool, it can probably be declined, likely through an unsaved-changes prompt. When that happens the current project is still replaced. So I'll move the close out of the prepare step. `NewProject` and the open path will each call `CloseProject()` first and return early if it reports false. In the open path, the close goes after the check for "same file already initialized", so reopening the current file still does nothing and doesn't prompt.

The load itself has two quiet failure modes. A document with no `XML_NODE_ROOT` element just returns. Any exception is swallowed by an empty catch. Both leave `ProjectFileItem`, `GlobalEnvironment` and `Structure` set from the prepare step, and `State` never reaches `INITIALIZED`. I'll turn the missing root into an `InvalidDataException` so both cases go through one catch. That catch nulls the fields and empties `_simulations`, then shows an error `MessageBox` owned by the main window with the exception message. For `_simulations` I'll remove items one at a time rather than call `Clear`. If it is an observable collection, listeners then get per-item removals instead of a reset, though I still need to confirm how its consumers react.

Tests should cover these cases. A cancelled close keeps the previous project, its file and its dirty state. A file missing the root element, or with malformed XML, shows the error and ends with null project fields and no simulations. Opening the already-open file does not prompt at all.